Storage folder paths break on hosts that do not use backslashes or drive letters. Today a configured folder counts as absolute only if it contains ":\", and the resolved paths are built with backslashes. Paths should resolve on any platform, since the file store, Lucene index and settings write test all depend on them.

Right now the settings code takes the configured directory, replaces [HOMEDIRECTORY] and [PORTALID], turns every "/" into "\", and treats the result as relative unless it contains ":\". It then combines it with ApplicationMapPath and appends a trailing "\" before writing the temp file. That only holds for Windows drive paths. A rooted path such as "/var/data" has no ":\" and so gets joined under the application root, and backslash separators are not directory separators on other systems. FileStorageProvider and LuceneSearchProvider use the same logic, so I am changing all three together and keeping them consistent.

I will normalise to forward slashes, which Windows accepts too, and decide rootedness with Path.IsPathRooted rather than looking for a drive marker. The trailing separator becomes "/", because callers append names directly. A test should store a file with a "yyyy\MM\" subfolder string and check that it lands in the expected dated folder under the portal's DMX base, with the key using "/".